When exporting recordings from one database to another, a single recording that the target database rejects (for example, because of a constraint conflict) should be reported as failed while the remaining recordings still export normally. Right now one refused recording can cause every later recording in the same export to fail too. Users lose the rest of the export over one conflict.

In the exporter's per-recording path, an exception is caught, the result is set to RecordExportResult.Failed with the exception message, and the loop moves on. The rows that failed to insert, however, probably stay pending in the LINQ target context's change set. The next recording's SubmitChanges then sends those stale inserts again, hits the same conflict, and fails even though its own data is fine. Recreating the context per recording would also clear this, but that changes how the exporter is built and shared. The smaller fix stays inside the catch block: walk _LINQContextTarget.GetChangeSet().Inserts and DeleteOnSubmit each object through GetTable(pendingInsert.GetType()), so the failed inserts are dropped before the next submit. Whether related child rows also need this probably depends on how they are attached, and that still needs a look.

The test should reproduce the cascade directly. I take a source with two recordings and add a unique index on machine and time to the target. I pre-import a bar recording into the target at the time of the source's shape recording, so the first export conflicts. Then I export both in creation order and assert the results are Failed followed by OK, and that the target ends with two recordings: the pre-imported one plus the one that succeeded.